The HUD and the track share a second time-scale field named timeScale2, which gives no hint of its purpose. It is the multiplier the HUD drives during the initial goals display. A HUD method is also misspelled as InitialseProjectiles. Please rename both so that anyone reading the track's delta-time code understands what slows it. Gameplay and behaviour must stay exactly as they are.

Today Track exposes two static multipliers, timeScale and timeScale2, and deltaTime multiplies Time.deltaTime by both. Its comment says run time stops while paused and follows the HUD's goal ramp. That hints that timeScale covers pausing and timeScale2 is the ramp, but the name timeScale2 says nothing. In the HUD, timeScale2 is set in three places. It is set to 1.0 when there are no goals. It is set to the value of initialGoalDisplayTrackTimeScale at initialGoalDisplayElapsed while shouldScaleTime is true. It is reset to 1.0 in DismissInitialGoalsDisplay. Track.Awake also resets it. A name tied to the goal display makes the link clear at every use, so I'll call it goalDisplayTimeScale.

I'm keeping two separate fields rather than folding the ramp into timeScale. timeScale likely serves pausing, and merging the two would let the goal display and pausing overwrite each other. The field is public static, so every reference has to move together. I still need to search the rest of the project for other readers or writers of timeScale2. While I'm in the HUD I'll also fix InitialseProjectiles to InitialiseProjectiles. It is private, so only its definition and the single call next to InitialiseGoalsList change. Nothing here alters a value or a condition, so the main check is that the project compiles. I'd still play through the goal display once to confirm track speed follows the curve and returns to normal speed after dismissal.